Code throughout the app reads a setting's identifier by calling GetName() on PropertyItem and its subclasses, while other members such as Group are plain properties. Callers should read the identifier as a Name property instead, so all property-item access looks consistent.

Right now this settings code gets a PropertyItem's identifier by calling GetName(), both when it builds a SettingValue and when it looks up an item by name in the screen's SettingsSource properties. Group and LocalizedName are already read as properties in the same spot. The cleaner shape is to have the identifier read as Name on the item itself. I'm leaving GetValue() alone, because only the name accessor is being switched, not the whole API.

Within this file that means two edits: the Name assignment in the SettingValue initializer, and the FirstOrDefault predicate that compares against the requested name. Every other GetName() caller has to switch as well, including the general-settings command lookup, order-entry parameter matching, strategy parameter filtering, panel legacy items and the common-property intersection. Any leftover caller should fail to compile, and that helps find them. A test should confirm that looking up a known setting by name still finds it, and that an unknown name still returns "Setting … not found".